When an update run starts, the progress window opens with an empty message until the first step reports in. It should open already showing the first checked printer's name and the localized Step 1 text. That way the user sees what is happening from the very first moment.

Right now the start-of-run path calls App_ShowUIMessage_Handler(2, "", 0, 0) before it copies the checked indices. So the progress view of type 2 is created with an empty message. Its Load probably displays whatever text it was constructed with, so the label stays blank until the first step updates it. The fix is to move that call below the copy of SupportedPrinterCheckedListBox.CheckedIndices into array. Then I can build the message from Items[array[0]], a newline, and the StrRes_Step1 string from the current language resource manager. I prefer this to pushing a separate update after the window opens, because it uses the message the view is already made with. The code assumes count is at least 1 here; that still needs a look.

For the test, the Rig has to record the first text of the progress message label, keeping only the first value with ??=. The German update test should then assert "SN0001\n" plus the StrRes_Step1 text.